When the app runs at the web server root, the site address shown to users is just "/" and has no scheme or host, so it does not work as a usable address. The site URL should always be a full address, including for root-hosted deployments.

Right now GetSiteUrl checks whether Request.ApplicationPath is "/" and returns the bare string "/" in that case. The comment says outright that the label then shows no host. For a virtual-directory deployment, it takes AbsoluteUri and cuts it after the point where ApplicationPath ends, so the result includes the scheme and host. The root case is the only one that returns something relative, and that is the bug.

For the root case I return Request.Url.GetLeftPart(UriPartial.Authority). That gives the scheme, host and any non-default port, with no path. I also update the comment. I choose this over sending root through the IndexOf slicing because with "/" that search would match the first slash of "http://" and produce something wrong. A test should check that a root app gets a scheme-plus-host value with no trailing slash, and that a non-default port stays in the result. Callers that build paths by appending to this value probably need a look, because the root case used to end with a slash and now does not.